The main window's display-context code in Chanalyzer Lite still refers to the old enum members WiFiChannels and ZigbeeChannels. The DisplayContext enum now uses Frequency, WiFi and Zigbee, so the window no longer builds. The menu items, the saved-setting switch and the checkmark logic should set and reflect the renamed contexts. WiFi and Zigbee selection should keep working as before.

In the main form, three places map to DisplayContext. A switch on a string ("WiFi", "Zigbee", and a branch that sets Frequency) sets _workspace.DisplayContext. The wiFiChannels and zigbeeChannels menu click handlers set it. A switch in the update routine ticks the matching menu item. Elsewhere the enum has been renamed: the graph view now uses Frequency and WiFi where it used Spectral and Channel. So WiFiChannels and ZigbeeChannels no longer exist, and these references break the build. The fix is a direct rename to DisplayContext.WiFi and DisplayContext.Zigbee. I am not adding aliases, because old names that linger would leave two spellings for one context.

The string keys "WiFi" and "Zigbee" stay unchanged. That matters because the new user setting DisplayContext stores a string, with a default of "WiFi". That setting is probably what feeds this switch, so settings saved earlier still match. The Frequency case already uses the new name and needs nothing. Other users of the old member names still need a check across the project. A test should confirm that each menu click sets the right context and checks only its own item. It should also confirm that a stored value of "WiFi" or "Zigbee" restores the matching context on startup.